The test browser can only post a page back by pressing a named button. The error dashboard's grids sort and resubmit through postback links that set __EVENTTARGET and __EVENTARGUMENT. Tests need to drive those links so dashboard listing, sorting and resubmitting can be covered end to end.

Today Click collects the page's hidden inputs into a form, overlays the given name/value pairs, and always sets form[button] = "x" before posting. That last step is the problem. A grid's sort header or Select link posts with no button at all. Instead it sets __EVENTTARGET to the grid's unique name and __EVENTARGUMENT to something like "Sort$TimeStamp" or "Select$0". I could pass a dummy button name, but that adds a stray field the page might react to. So I'm moving the body into a Submit(params string[] nameValues) that posts the page's hidden inputs plus only the fields given. Click becomes a thin wrapper that appends button and "x" to the pairs. Because those come last in the loop, the button still overrides any same-named pair, as before.

The new dashboard test drives sorting and Select through Submit. It should pin the row order before and after sorting by TimeStamp. After Select, it should check that the resubmitted marker file exists and that the request gets logged again. The dashboard builds the marker path with a hand-rolled LastIndexOf(@"\"), which I'm replacing with Path.GetDirectoryName in both grid handlers.